The on-screen machine-gun fire button on Android and iOS has its position and size kept in fields named as if they belonged to the pause button. Anyone reading or adjusting the layout is misled into thinking they are editing the pause control, and the names risk being confused with a real pause button elsewhere. The wanted outcome is that these layout values are named for the machine-gun button they actually describe. Behaviour, placement and size on screen should stay exactly as they are today.

Right now the script declares four ints under the Resolution region, btnpauseX, btnpauseY, btnpauseWidth and btnpauseHeight. Start fills them in: the width is Screen.width / 12, the height equals the width, X sits the width plus a quarter of the width in from the right edge, and Y is Screen.height / 2 minus an eighteenth of the height. OnGUI then uses the same rectangle twice on mobile platforms. It draws machineBulletBtn with GUI.DrawTexture, and it checks GUI.RepeatButton to fire the machine gun. Nothing in this file uses these values for pausing, so the "pause" names are simply wrong. They probably came from copying another button's layout code.

I'll rename all four to btnMachineGunX, btnMachineGunY, btnMachineGunWidth and btnMachineGunHeight. I'm choosing a plain rename over something like folding them into a single Rect field. Keeping the formulas word for word makes it obvious that the layout doesn't move, and the same rectangle stays shared between the texture and the button, so they line up as they do now. The fields are private instance ints, so nothing outside this class can refer to them. I don't expect other files to need changes. A search for the old names across the project is still worth doing to be sure. I'm leaving the leftover print("aaaaaa") and the fire logic alone, since they are outside this rename.

This has no real logic to test. The check is that the project compiles and that, on a phone-sized screen, the machine-gun button still appears and responds in the same spot and at the same size as before. Holding it should still fire at the existing rate.